Pressing F5 in the main window is meant to re-read everything: a busy card should appear right away, and the normal view should come back once reading finishes. No test covers this today, so a regression could go unnoticed, such as a stuck busy card or F5 doing nothing. I want the existing main-window test to also check that F5 is handled and that the view comes back.

The existing test in MainWindowTests runs the window on its own UI thread. It waits for the card whose Title equals `title` and draws each card to a bitmap, collecting titles. It never touches the F5 path, so the refresh behaviour is unchecked. I don't want to send a real keystroke, because SendKeys depends on focus and would be flaky on a background thread. `ProcessCmdKey` is a protected instance method, so I call it through reflection with an empty `Message` and `Keys.F5`. I assert that it returns true, which shows the key is handled rather than passed on.

Right after that call, `Cards(w)` should already contain a `MessageCard`, which pins down the "busy at once" promise. Then I reset `until` to a 30-second deadline and pump `Application.DoEvents` until a card with `title` reappears. I store the result in a `reread` flag instead of asserting on the UI thread. That way a slow or failed re-read shows up on the test thread after the join, with a clear message, "F5 did not bring the view back", rather than as a timeout hidden inside the thread. The window is closed afterwards as before.